Some doc comments on private chart helpers, such as `Intersect` and `GetSeriesTitleColor`, cite an unexplained "016" tag that readers cannot resolve. The comments should state only what each helper does and who calls it, so maintainers can follow them without outside context.

`Intersect` returns true when the given rectangle overlaps the measured rectangle of any text in the list, and false for an empty list. `GetSeriesTitleColor` returns the series' own title colour, or `colorText` when the item type has none. Both summaries are accurate, but each contains a parenthetical like "016's Intersect". That label means nothing here and makes the comment read as if it points somewhere a reader should look.

I will keep the useful part of each parenthetical, the caller. The scale label placement above calls `Intersect`, and the legend drawing calls `GetSeriesTitleColor` when `UseSeriesTitlesColors` is on. I will drop only the label, not the whole note. This is comment-only, with no behaviour change, so a clean build is the only check. The same cleanup belongs in the series draw-state field comments, which carry similar tags.